The score viewer's animation manager does nothing yet. Nothing can start an animation through it, IsAnimating always reports false, and cancelling or processing animations has no effect. Any feature that wants to animate a value smoothly over time, such as a scroll or a fade, cannot use it. I want to animate a float from one value to another over a duration in milliseconds, optionally repeating, and optionally reversing on alternate passes. I want a per-frame update callback and a completion callback, cancellation by id or all at once, and an accurate IsAnimating.

Right now IsAnimating is a get-only auto-property that is never assigned, so it is always false. Cancel, CancelAll and ProcessAnimations have empty bodies. The nested Animation type already has all the data I need: From, To, Duration, IsRepeating, RepeatTimes, ReverseOnRepeat, OnUpdate, OnCompletion, and StartedAt with a private getter. But it has no behaviour, and there is no way to register one. The class already refers to an _animations collection keyed by string, so I'll store animations there.

I'll add a start method that fills in an Animation. Its id is a fresh GUID string, and the method returns that id so callers can pass it to Cancel. A simpler overload will cover the non-repeating case. I'll clamp Duration to at least 1 so that a zero duration can't divide by zero; such an animation simply finishes on the next process. IsAnimating becomes a count check. Cancel removes by id and ignores null, because callers probably hold a null id when nothing is running. Neither Cancel nor CancelAll fires the completion callback, since a cancelled animation didn't complete.

The time maths goes on Animation itself, so ProcessAnimations stays a loop. I take elapsed milliseconds since StartedAt, and the total number of runs is RepeatTimes + 1 when repeating. The current run is elapsed divided by Duration. Once the run count is reached, I clamp to the last run at full progress, so the final update always lands exactly on the end value. With ReverseOnRepeat, odd-numbered runs invert progress. That means a reversing animation with an odd number of repeats ends back at From, which is the correct end of its last pass. ProcessAnimations iterates over a copy of the dictionary, because callbacks may start or cancel animations. It also removes a finished animation before calling its completion, so a completion handler sees an accurate IsAnimating and can chain a new animation.

For tests, I want to pin down four things. First, a plain animation reports intermediate values between From and To and ends exactly on To, with completion called once. Second, a repeating reversing animation follows the expected direction on each pass and ends on the correct side. Third, cancelling by id removes the animation without calling completion, and cancelling a null id is harmless. Fourth, a zero-duration animation completes on the first process. Time comes from DateTime.Now, so tests either wait real time or set StartedAt into the past through its public setter.